In ConversionRemapVisitor, a successful local-path remap of the PDF preview assigns the returned media properties object straight to media.VideoProperties. The media then shares that object with whoever returned it. The preview path should store its own independent copy, the same way the main media file already does, so the two never alias.

Today, when PathToMap is PathType.LocalPath, the preview branch sets PreviewPDURL. If remapedMediaProperties is non-null and differs from the current VideoProperties, it assigns that reference directly. The existing comment says this differs from the main media file path, which stores a copy. So the media ends up aliasing an object the remapper still owns. Any later change made through either reference leaks into the other. That could cause odd properties to show up on converted documents.

I'll follow the main-file pattern: create a new MediaProperties, call DeepCopyTo on the remapped one into it, and assign the copy. I'm keeping the reference-inequality guard and the null check unchanged. I also keep the behaviour where the preview's properties replace the main file's when both remaps succeed, and I'll update the comment to say so. The non-local branch stays as it is. A test should check that after remapping a preview, media.VideoProperties has values equal to the returned properties but is not the same instance. It should also check that changing the returned object afterwards leaves the media untouched.